The viewer's line-drawing state has no easy way to be duplicated. Code that wants a snapshot has to copy every landmark point and field by hand, and that copy falls out of date whenever a field is added. We want a one-step full copy that also tolerates having no source state. We also want delegate types for path pen actions, point-name resolution and point conversion, and an "empty" spelling of the existing NoImages status that means the same value.

LineDrawingState is a nested class made of many public fields, mostly Point landmarks such as IliacCrestRightPoint and CurrentPathPoint. Copying it means listing each field, and any list like that drifts as fields are added. I'll add a constructor that takes another instance and walks GetType(LineDrawingState).GetFields(), setting each value on Me, so new fields are copied without more code. If the source is Nothing it returns early and leaves the defaults. The copy is shallow: Points are structures and copy by value, but any reference-typed field ends up shared. Declaring this constructor may remove the implicit parameterless one, so I still need to check whether existing `New LineDrawingState()` calls compile. Passing Nothing gives the same default object.

The three Friend generic delegates are plain signatures for callers that will use them. The status enum gets an alias, Empty = NoImages, which is the same underlying value. So switch cases and ToString output still need a look, because ToString on that value may print either name. Tests should check that every field is copied, including one added later, that Nothing gives defaults, and that Empty equals NoImages.